The EPCS signing page is built into a base64 data URL using the machine's ANSI code page, so patient or drug names with characters outside that page come through garbled or lost. The signing page should show every character correctly, whatever the server's locale.

Today GenerateBase64SigningUrl takes the HTML from GeneratePostHTML, turns it into bytes with Encoding.Default, Base64-encodes them and prefixes "data:text/html;base64,". Encoding.Default is the ANSI code page, as the doc comment itself admits, so any character that page cannot map is replaced before the browser ever sees it. The data URL carries no charset either, so the browser has to guess how to decode the bytes. I will encode with Encoding.UTF8 and put charset=utf-8 in the data URL so the bytes and the declared decoding agree. Changing the encoding alone would still leave the browser guessing.

The EPCS request builders have the same habit with SSMessage and AprimaeRxAudit, so those move to UTF-8 together with this change. Whatever reads those payloads probably needs a look to be sure it decodes UTF-8. A test should feed a response with non-ASCII text, such as accented or CJK names, decode the Base64 part of the URL as UTF-8, get the original HTML back, and check the charset=utf-8 prefix.